On startup the game can fire its initial event before the additively loaded GUI scene is ready. The main menu enter callbacks then find no GUI manager and fail. Startup should wait until the GUI is available before entering the main menu, whatever the load timing.

Awake in GameManager builds the state table and requests GUI_SCENE with SceneManager.LoadScene in additive mode. Start then immediately calls InvokeEvent(GameEvents.OnInit). The existing comment assumes GUIManager.instance exists by then. But an additively loaded scene may only finish loading in a later frame, so the main menu enter callbacks can run while GUIManager.instance is still null. Every state callback relies on it, so that is a crash or a broken menu depending on timing.

Unity lets Start be a coroutine, so I'll make it return IEnumerator and yield one frame at a time until GUIManager.instance is non-null, then fire OnInit. That is simpler than adding a sceneLoaded callback or an explicit handshake from GUIManager. It keeps the ordering local to the one place that needs it.

One edge case: if GUI_SCENE never provides a GUIManager, this loops forever instead of erroring, which is acceptable here. Any code that assumes OnInit has fired by the end of the first frame probably needs a look. The comment in Awake should be updated to match. A test should load the manager and assert that the main menu enter callbacks observe a non-null GUIManager.instance.